Attaching context to an exception (for example "Line {0}, Position {1}" or "error in left path of <extension name=\"equate\">") is moving from instance-style calls on the caught exception to static calls on a library-level class named Exception. Once that class exists, the bare name Exception inside the DBILibrary namespaces no longer means System.Exception. The linkage-extension parsing and merging code, and similar throw sites elsewhere, must still compile. They must keep throwing plain System.Exception with exactly the same messages.

Right now this foreign-constraint code throws new Exception(I(...)) in four places. Two are in FromXmlExtension: a linkage extension on a base- or derived-table reference, and an illegal value such as Base, None or Unspecified. Two are in the merge path: conflicting linkage types, and the post-merge recheck against base.LinkageType. Inside namespace Dalsavik.Libraries.DBILibrary, the unqualified Exception currently resolves to System.Exception, probably through a using System directive. The other files now call Exception.AddContext(e, ...), which means a type named Exception becomes reachable in this namespace. C# looks up names in the enclosing namespaces before it consults using directives, so every unqualified new Exception here would bind to that helper type. That either fails to compile or builds the wrong thing.

I could add a using alias that maps Exception to System.Exception in each affected file. That would hide the helper in the very files that need Exception.AddContext, though, and it makes the name mean different things from file to file. Renaming the helper would spread much further. Writing System.Exception at each throw site is explicit and local, and it matches the catch (System.Exception e) form already used in the equate parsing. GeneralException, Enum.Parse and the I()/T() wrappers are unaffected. I still need to search this file and the rest of the library for other bare uses of Exception, such as catch clauses, typeof or declared types.

A test should pin down that the thrown type is exactly System.Exception and that the message text is unchanged. For example, a linkage extension on a base-table reference, or a value of "none", should still raise System.Exception. A duplicated linkage extension should still raise GeneralException. An unknown linkage name should still surface Enum.Parse's own exception.